In the chat view model, if anything throws while a timeline item is being added, or while a chat is being loaded and shown, the lock guarding that work is never released. After that, every later add or chat switch waits forever, and the chat window freezes until the app restarts. Both locks should always be released, whether the work succeeds or fails.

AddTimelineItem takes _timelineItemCollectionMutex with a blocking Wait. It then builds formatted text for TextMessage items, adds to _itemsRaw, and calls Release only as its last statement. The chat display method works the same way: it awaits _displayChatMutex.WaitAsync, runs DisplayChatMessagesAsync, may scroll via _userControl.ScrollToEnd, and releases at the end. The existing comment even says that an exception before the release leaves the lock held. These are semaphores, not reentrant locks, so one throw in text formatting or chat loading deadlocks every later caller. I'll put the body after each acquire in a try block and move the Release into a finally. I won't add catch blocks or make the mutexes reentrant.

The acquire stays outside the try, so a failed Wait can't lead to a Release that never matched an acquire. The early return before WaitAsync stays outside the try as well. I'll update both comments to match the new behavior. A test should make formatting or DisplayChatMessagesAsync throw, then check that a second call gets the lock instead of hanging.